The mission win popup, the sweep result and the clear-ticket result are built from prefabs whose Animation has no clips with events. The screens' code depends on those animation events. The sweep and clear-ticket results rely on one to pause while the gold and exp count up. The mission win relies on its second clip to count gold to the total and then show the rewards' effect or the empty text. Without the events, these popups never count their gold, and a test cannot check that a clear ticket's result shows the gold earned. The popups should fire those events as the game's art does.

Today the popup registrations for Popup_ResultWin's success popup (cUIMissionSuccessPopupNew), Popup_Result_Sweep and Popup_Result_Clear_Ticket add an Animation component but give it no clips. Nothing calls the methods the screens expect from their clips. On the win popup those are OnAnimationPause and ShowResultEffect from "mission_result_win_new_2". On both result popups it is PauseAnimation from "Popup_Result_sweep". So the gold stays at its starting text, and the reward effect or empty text never appears. The sweep and ticket setups currently just pass Popup a one-line lambda that calls RewardRows, so they need to become block lambdas that also add a clip.

I'm relying on a small Clip helper in the shared Prefabs part. It builds an AnimationClip with a given name and length, adds an AnimationEvent for each method name at one time, and adds the clip to the object's Animation. The art's real clip times aren't known here, so I use 0 for both length and time unless the screen's code gives one. I could instead call the methods directly after the popup opens. But the screens are written to be driven by their clips, and playing the named clip lets the existing code path run unchanged. The same clip name has to match exactly what the screens play. The clear-ticket popup probably plays "Popup_Result_sweep" too; that's worth a check. The plunder result reuses the win clip, and the limit-break play needs its own clips, so those registrations change alongside.

A test should pin the visible outcome, not the events. After using a clear ticket on stage 80101, the result's Gold label should count up to "700", the gold the account received, within a bounded number of frames.